In the Facebook service's simulated click, the release event is stored in a variable named `mouseDown2`, so it reads like a second press. The click's press and release should be easy to tell apart at a glance. The file's unused WebView2 imports should also go. Behaviour must not change.

The click routine sends a press through `Input.dispatchMouseEvent` and waits 80 ms. It then serializes a payload whose type is "mouseReleased" and sends it through `CallDevToolsProtocolMethodAsync`. The variable holding that payload is called `mouseDown2`. That name says it is a second press, which contradicts the event type and invites a wrong "fix" later. I'll rename it to `mouseUpAfterDown` in both places it is used: the serialization and the dispatch call. The payload fields and the 80 ms delay stay exactly as they are.

The `Microsoft.Web.WebView2.Core` and `Microsoft.Web.WebView2.Wpf` using directives at the top look unused, so I'll drop them. I'll confirm the file still compiles without them, since `webView.CoreWebView2` must resolve through a type the file reaches some other way. The change is purely cosmetic, so no new test is needed. A build check and a quick manual click that still logs "FACEBOOK P CLICK: DONE" is enough.